RemoveFaceImage collects the position of every ".gif" into a list that nothing ever reads, so each message pays for an extra pass over the text. Several IM components carry the same dead code. Clean it out of all of them, keeping the stripped output exactly as it is now.

In this RemoveFaceImage, the first loop records every "<img>:" offset in contentBeginList. A second loop then walks the string for endLabel ".gif" and fills contentEndList. The sibling components describe their pairing in comments: each "<img>:" goes with the first ".gif" after it. That matching probably happens during removal, by searching forward from the start marker, not by looking up a precomputed end list. I still need to confirm that nothing later in this method reads contentEndList. If nothing does, the second scan and the list can go, and endLabel stays because the removal step still needs it.

I am not changing the pairing to use the end list. That would change behavior for odd inputs such as a stray ".gif" in plain text, and the goal is pure dead-code removal. The same cleanup applies to the other IM components that repeat this method. A test should check that text with no markers, a single emoticon, and several emoticons mixed with "[br]" all strip to the same results as before.